Chat start-up needs fixing in three ways. The chat data manager probably has no user name and no server-mode flag when the chat controller is initialised, yet the controller already takes that flag as an argument. The own name should follow the same contact-name priority the chat windows use. The reference to the client engine's SetCAIPAddress uses a namespace path that probably no longer matches where that engine lives. The TCP connection table is walked with 32-bit pointer arithmetic, which can truncate addresses in a 64-bit process. Chat should start with the right identity and mode and work in both 32-bit and 64-bit processes.

In the chat initialisation I get the PC's IP and call m_ChatController.InitializeChatController, passing the extension, the IP, the chat port by reference, and CCAChatDataManager.GetInstance.IsCAServerSupported. Nothing in that routine assigns IsCAServerSupported or CurrentUserName first, so the flag is probably whatever the singleton holds by default. I will set both just before the call. CurrentUserName comes from CA.Common.CContactName.GetInstance.GetContactNameInPriority with PriorityType.Chat, the own extension, CDataBuffer.strIP and CDataBuffer.intPBXPort. The new chat window resolves a party name the same way, so the user's own name will match how others see it. IsCAServerSupported comes from CDataBuffer.boIsServerMode. The order matters: both must be set before InitializeChatController reads the flag.

The registration call to SetCAIPAddress is written as CA.ClientEngine.Controller.CClientEngineClientIF. Other files in this set import ClientEngine.Controller directly, so I will refer to it as ClientEngine.Controller.CClientEngineClientIF. It still uses CDataBuffer.iChatPort as it stands after InitializeChatController, which may have changed it through the ref parameter. Other references to the old namespace path probably still need a look.

The TCP table walk reads the entry count, skips 4 bytes, then steps by sizeofMIB_TCPROW per row, and it casts the IntPtr to int to do the sum. In a 64-bit process that cast truncates the address or throws. Casting to long keeps the full value and still works in 32-bit. I prefer this to IntPtr.Add only because it changes nothing else. The 4-byte header offset and the row size stay as they are. A test should check that the port scan returns the same entries in 32-bit and 64-bit builds, and that the controller sees the server-mode flag and the resolved name at initialisation.